In the sub-projectile spawning code in Weapon, the boolean that decides which side each child projectile goes to is called firstHalf. It is actually true for the upper half of the indices, so the name says the opposite of what it means. Anyone adjusting SPREAD or PARALLEL layouts could easily invert the sign by mistake. The name should match its meaning, and spawn behaviour should stay exactly the same.

Right now the flag is set by i >= numberOfSubProjectiles / 2, so it is true for the upper indices. The comment above it already says the upper half goes one way. The variable name firstHalf says the reverse. The SPREAD case uses it to pick the sign of localRotationalMod.y. The PARALLEL case uses it to pick the sign of the sideways offset along projectileSpawnpoint.transform.right. In both, true gives +1 and false gives -1. That matches the comment's example with 4 children: i=2,3 get the positive steps. Nothing is broken. The name is just misleading.

I could keep the name and flip the comparison, or swap the ternaries. That would change which children go left and which go right, and that is a behaviour change I don't want. So I'm only renaming it to isUpperHalf and updating both places that read it in the same method. No other code refers to this local, so nothing outside the method needs to change. Odd counts like 5 still put the middle index in the upper half, and a single child still counts as upper because 0 >= 0. Both stay as they are. A test, if one exists, should check that for a given count the sign of each child's offset or yaw is the same before and after the rename.